The test for freehand quote line checks only calls the service object directly. A SOAP or HTTP caller never does that: it posts to the quote processing route, sends a user token header, and reads the refusal out of the JSON reply. A broken route, a failed binding of the quote lines, or a different reply shape would all get past the current test. The test should send both bad-line cases through the same path the program uses. It should confirm that the caller sees the correct refusal message and that no document number comes back.

Right now FreehandQuote_ProcessDocument_RefusesLinesWithoutPartOrQuantity builds a FreehandQuotesService and calls ProcessDocument twice with SalesHelperEntity objects. In the first call the only line has a quantity but no part number, and the test expects ExceptionMessage.InvalidLineMessage. In the second call one line has a part and a quantity and the other, B200, has no quantity. That call expects QtyMissingMessage formatted with B200 and a null DocumentNumber. This proves the service logic. It proves nothing about what a caller actually receives, because the caller goes through Web API routing, header handling and JSON serialization before the helper is returned.

I plan to host the real configuration in memory. I'll build an HttpConfiguration, run WebApiConfig.Register on it, and wrap it in an HttpServer behind an HttpClient. Then I'll post to api/FreehandQuotes/ProcessDocument with a JSON body holding CustName and FreehandEntites, keeping the property spelling the entity uses. A mocked controller or a direct controller call would be lighter. Neither would exercise the route table or the model binding, and those are the parts this test is meant to cover. The request also has to carry the UserToken header the program sends. I'll build it from a UserToken with a database name and an expiry an hour ahead, serialize it, and pass it through TokenSecurity.Encrypt, as a normal client would.

The two cases share everything except the line array, so I'll turn the test into a Theory. Each row gives the raw JSON lines and the part expected to lack a quantity, with null meaning the invalid-line case. The reply is parsed with JObject and the test reads its Data property. In both cases the test checks ExceptionData.Message and requires DocumentNumber to be an explicit JSON null. That second check is new for the no-part case, and it also requires the property to be present in the serialized reply rather than left out. Sending a quantity of 2 with no part number and a line with no Qty field tests that binding leaves the missing values at their defaults, so the service's checks see them unchanged.

The imports change as well. The ObservableCollection and AccountsReceivable usings are no longer needed. The test now needs System, System.Net.Http, System.Text, System.Web.Http, Newtonsoft.Json, Newtonsoft.Json.Linq and Palladium.WebAPI. The test project probably also needs a reference to the Web API project and its hosting packages, which I still have to check.